Two problems with the quern. First, its conversion list ignores grains that appear later. If barley/barley flour or oats/oat flour are registered after the wheat entries are already in place, the refresh treats the list as complete and never adds them, so those grains can't be milled. Second, when the V3 visual install fails partway (for example, if surface shaders are missing), a half-built model is left under the quern, and the later retry can stack a second one on top. A failed install should leave no trace, and the retry should produce exactly one model.

The refresh pass over the quern's conversions rebuilds the list only when it looks out of step. Right now "in step" means three things: the canonical Wheat entry is present (or Wheat is missing), the PG_Wheat entry is present (or PG_Wheat is missing), and the list is non-empty. Barley and oats never enter that check. Once the wheat entries exist, any grain that resolves later is never added, because the early return fires before the clear-and-re-add path runs.

I'll extend the check with hasBarley and hasOats. Each counts as satisfied when either its grain or its flour is missing, and otherwise only when a matching from/to pair exists in m_conversion. I'm keeping the existing clear-and-rebuild path rather than appending individual entries. The comment there notes that clearing keeps entries unique across the many refresh passes, and appending would break that.

On the visuals side, TryInstall declares visualRoot inside the try. The catch therefore can't reach it, and an exception after the root is parented leaves an orphaned "QuernV3_Visuals_Only" under the quern. Update later retries and builds another one. I'll hoist visualRoot above the try as null and Destroy it in the catch when it isn't null. The installed flag is still set only after every step succeeds. While here, I'll replace the two per-call CreateLogSource calls with one static Log so repeated retries don't keep creating log sources.

Tests need to pin down both behaviours. For the grains, start with PG_Wheat and Barley, run the engine, then add Oats and OatFlour items, run again, and expect "Oats>OatFlour" in the quern's conversions. For the install, the test reaches the internal Shader.BuiltIn table and QuernV3Visuals.Materials by reflection. It empties both so the install throws, and then checks several things: a "Visual install failed" log line appears, no QuernV3_Visuals_Only child exists, and after the shaders are restored and the engine runs again, exactly one such child exists. The restore has to happen in a finally block so a failure doesn't poison the other tests.